The grid panel code that resets filters, restores saved grid state and writes hidden fields wraps every short and int value in an explicit (decimal) cast before passing it to StringUtil.LTrimStr, StringUtil.Str or StringUtil.NToC. The same noise repeats across this file and the sibling panel files, which makes the code harder to read and review. The casts should go everywhere this pattern appears. The text sent to the client must not change: operators, status filters, flag selections, order codes and GRID_Rows should all format exactly as they do today.

Right now, every place that pushes a numeric variable to the client passes it through an explicit decimal conversion before formatting. In the filter-reset routine, the dynamic filter operators (AV27, AV28 and AV29DynamicFiltersOperator) and the policy status filters (AV205, AV206 and AV207) are set and then echoed with LTrimStr using 4 digits. The flag selections for reaseguro facultativo, renovación and coaseguro are echoed with Str using 1 digit. When the saved grid state is loaded, AV54OrderedBy is echoed with LTrimStr, and subGrid_Rows, taken from the state's page size, is written to the GRID_Rows hidden field through NToC with 6 digits. Each of these calls contains a cast like "(decimal)(AV54OrderedBy)".

These casts are redundant. C# converts short and int to decimal implicitly, so the calls compile and behave the same without them. The casts only add clutter around code that is already long and repetitive. I want the call sites to read as "format this variable with these widths", with the type plumbing left out.

Another option is to change the variables themselves to decimal, or to add formatting helpers that take integers. Neither fits. The variables are short or int because the rest of the panel uses them as order codes, row counts and indexes. New helpers would grow the change well beyond a cleanup. Dropping the cast at each call site is the smallest edit that keeps the types as they are. I also need to check whether StringUtil has integral overloads of LTrimStr, Str or NToC. If it does, the calls without the cast would bind to those overloads, and I must confirm they produce the same text for the same widths and decimals. If it has only decimal overloads, the implicit widening gives exactly what the cast gave.

I need to watch a few edge cases. Some arguments are expressions rather than plain variables, for example "nGXsfl_243_idx-1" in the sibling file's close-form hiddens. Without the cast, the subtraction is done in int and then widened, which yields the same value as before. GRID_nFirstRecordOnPage is probably a wider integer type; long also converts implicitly to decimal, so that call still compiles. Zero values matter as well, because the reset path sets the operators and flag selections to 0. Those must still come out as the same single "0" the client expects today. That is probably true, but I will confirm it rather than assume it.

The same pattern appears in the related files that read posted values back, handle the pagination and dropdown events, and send the close-form hidden fields. Those include the GRID_Rows round trip, the operator and status echoes after parsing with NumberUtil.Val, and the cmbavOrderedby.CurrentValue assignment. I will apply the identical edit there so the panel stays consistent. No behaviour, ordering or returnInSub checks change anywhere; only the argument expressions get simpler.

A test should pin down the exact strings sent to the client. After a filter reset, the operators and status filters should come out as "0" and "1", and the flag selections as "0". After restoring a grid state with a page size of 25, GRID_Rows should be "25" and the restored OrderedBy should be echoed unchanged. It is also worth round-tripping a posted GRID_Rows value and a sort event's order code, and comparing the hidden-field and AssignAttri output before and after the edit, expecting them to match character for character.